In the voice-message handling for both person and group chats, the local that holds the formatted "[语音消息…;1;…]" record string has the meaningless name record11. Readers have to trace it to see that it is the played-voice record. I want it given a descriptive name, with behaviour left exactly as it is, to match the clearer naming being adopted across the Tool code.

In both branches, one building a PersonChatRecord and passed to AddNewRecordToPerson, the other building a GroupChatRecord and passed to AddNewRecrdToGroup, the code does the same thing. It strips the extension from voicepath11, appends ".wav" and formats a string with the ";1;" marker and time11. It then stores that string in a local called record11 and passes it straight into the record constructor. The "1" flag and that marker suggest this is the played state of a voice message, so I'll rename record11 to playedRecord in both places. Other files are dropping numbered names like str1, sql1 and msg1 in the same way.

This is a pure rename. The string format, the constructor arguments and their order, and the tabelname/database calls all stay the same. I'm leaving the other numbered names such as Name11, time11 and voicepath11 alone to keep the change small. The main risk is missing a use of the old name in either branch, which the compiler would catch. No new tests are needed, though any test of the stored voice-record text should still pass unchanged.